The news screen on the parents' page has no end-to-end test. We need one test that covers the whole path: the list shows the server's messages, and one message opens its description and closes again. It should also check that going offline shows the connection error instead of the news. That way, regressions in this flow are caught.

The NewsTests class already drives the game through GameRun and Driver, for example for pause and resume reminders. Nothing exercises the parents-gated news panel itself. I plan to add a single Fact that starts the game, waits, holds BtnParents for the gate, clicks BtnNews and lets two frames pass. Then it reads the screen dump. The dump should hold news_0 with its TxtMessage text and the second message's text. Clicking news_1 should show its TxtDescription. BtnOK should remove the PfUiNotificationDescription clone, and BtnClose should remove the PfUiNotificationNews clone.

Two edge cases matter. First, the order of the list: I pin news_0 to its text by matching the indented line below it, after removing carriage returns so the check is not affected by line endings. Second, offline behaviour: after "net off", clicking BtnNews must not open the panel, and the log must hold the exact "Connection Error!" alert line. The expected texts probably come from the test server's fixture data, which I still need to confirm.